The client controllers get their services from the dependency container in many different ways. Some call Kernel.Instance.Get, some ContainerWrapper.Instance.Resolve, some IoC.Instance.Resolve or IoC.Instance.Kernel.Get, some DI.Get, some Global.Kernel.Get, and some DependencyResolver.Instance.Kernel.Get. This makes it hard to see where resolution happens, and hard to change or replace the container later. All of these call sites should go through one shared access point. Each site should still resolve the same services and behave the same at runtime.

In TypicalElectricalController, container access goes through Kernel.Instance.Get in three places. The first is the lazily cached TypicalConfigurationController getter, which fills fTypicalConfigurationController only when it is null. The second is the two convenience constructors, which resolve IImportElectricalService, ITypicalElectricalDisplayFieldsBuilder and a Lazy<ICogineerTypicalImageHelper> and then chain to the fuller constructors. The third is the static GetElectricalTypicalViewer helper, which fetches IFileViewerService. Nothing is wrong with what these sites resolve. The trouble is the spread of entry points across the codebase. Sibling controllers use ContainerWrapper.Instance.Resolve, IoC.Instance.Resolve, DI.Get, Global.Kernel.Get and DependencyResolver.Instance.Kernel.Get for the same kind of lookup. Each one names a different static path to the container.

I plan to route every one of these through a single ServiceLocator, which has Get and Resolve. I will keep both verbs so that each call site changes only in its receiver, not in its shape. I could instead convert these controllers to full constructor injection, and the constructors taking explicit services already point that way. That would ripple into every caller and into the menu factory, though. This step should stay mechanical. The resolved types, generic arguments (including the Lazy wrappers), null-check caching and constructor chaining must stay exactly as they are. The lazy getter must still resolve only once. Lazy<T> must still be requested from the container, so that the image helper and grid extender are not built early.

The other controllers, the menu factory, the import user control and the template controller all need the same substitution. I should also check whether any of the old static accessors are still used elsewhere. A test should pin down that ServiceLocator.Get and Resolve return the same bindings the old accessors gave. It should also confirm that TypicalElectricalController can still be built through its convenience constructors, and that the configuration controller getter returns the same cached instance on repeated calls.